The codebase has misspelled or misleading identifiers that make it harder to read. One example is the variable holding the code captured from a coupon QR URL, which has a garbled name. These names should be cleaned up so they say what they hold, with no change in behaviour.

In the helper that handles a scanned QR code, the URL is matched against a pattern for the coupons host, with a query string of the form `?s=` followed by digits. The captured digits go into a local named `iserogationscode`. That local is then appended, after the phone number and registration code, to `Constants.API_COMPUTE_EXTRACTION` to build the extraction request. The name is unclear and reads like a typo. I'll call it `shopCode`, which is probably what the `s` parameter identifies. The URL it builds and the request it sends stay exactly the same.

This is part of a wider naming cleanup. Other spots include the misspelled `VIDEO_FALLBAKC_TIME` constant, which has to be renamed everywhere it is referenced so the build still compiles, and a `file` variable that actually holds a URI. Because the rename is local, no caller is affected. A test should confirm that a matching QR URL still produces the same request URL, and that a non-matching URL still takes the no-match path.